In bomb1_script, the loop that spawns the 18 bomb fragments stores each spawned object in a variable with a generic, tool-like name. That makes the explosion code harder to read and maintain. The variable should be named for what it holds, and behaviour must stay exactly the same.

The loop in bomb1_script runs i from 0 up to but not including 18. Each pass clones bomb1_part at this object's position and rotation, casts the clone to GameObject, and then sets its rotation to Quaternion.Euler(0, i * 20, 0), so the pieces fan out around the Y axis. The clone is held in a local called Instantiate_result. That name describes the call that made it rather than the object itself. A reader has to work back to bomb1_part to see that it is one fragment of the bomb.

I'll rename the local to my_part and keep everything else as it is. That means the same cast, the same Instantiate arguments and the same rotation assignment. The variable is local to the loop body, so nothing outside the loop can refer to it and no other place needs to change. I'm deliberately not restructuring anything here, such as passing the final rotation straight to Instantiate. That would be a behaviour change, and this should stay a rename. No test is needed beyond confirming that the script still compiles and that 18 parts still spawn at 20-degree steps.